The tutorial page still calls the old lowercase singleton API: getInstance, playSoundByIdx with an int cast, and popView with a view ID. The rest of the UI now uses GetInstance, key-based sounds and page-type hide/show. Move this page onto the same conventions so it builds and behaves like the other pages.

Today UITutorialPage fetches the game list through LoginManager.getInstance(). Its close handler plays a button sound via SoundManager.getInstance().playSoundByIdx, passing SOUND_IDX_LIST cast to int, and then pops the view with UIManager.getInstance().popView(UIViewID.EUI_TUTORIAL_PAGE). The URL handler plays its sound the same way before opening the tutorial link. The announcement and login pages are moving to GetInstance(), to PlaySoundByKey taking the enum directly, and to static UIManager.HideUI with a UIManager.UIPageType_ constant. Once the old names are gone, this page is probably among the callers that would stop compiling. So I change it to match them rather than keeping shims around.

Closing maps to UIManager.HideUI(UIManager.UIPageType_Tutorial), the same way the announcement page uses UIPageType_Announce. I keep the same sound keys, so the audio should be unchanged. The game-list loop, its null checks and the URL stay as they are. I still need to check that UIPageType_Tutorial exists in UIManager and really refers to this page. A quick manual check should confirm that the close button hides the page and plays SND_UI_COMMON_BUTTON1, and that the link still opens.